The operating-history calendar does not fetch the right data. Paging to another month or picking a day asks the pump with a command code it does not answer as an operating-curve request, so the pressing history for that month or day never arrives. Choosing Swedish from the language menu also fails to switch the UI to Swedish. Both should work, so that service staff can browse a device's curve history and use the Swedish translation.

In this form, the month-change handler sends CommandSet.OperatingCalendarMonth with the year offset from 2000 and the month. The day-selection handler sends CommandSet.OperatingCalendarDay with year, month and day. Elsewhere the receive side already works in terms of OperatingCurveDay, so the requests have to use the operating-curve commands the device answers, OperatingCurveMonth and OperatingCurveDay. I keep the payloads exactly as they are: two bytes for a month, three for a day, and the same true/false argument to SendFrame. One related point: the day request the receive handler sends after a month reply currently carries only two date bytes. It has to send all three so that it matches the day handler here.

The Swedish menu item passes "se" to SetLanguage. "se" is a country code. The language code for Swedish is "sv", which is probably what the culture lookup and resource naming expect, so I pass "sv" instead. The using for PrintHelper also goes, since I assume nothing in this file uses it any more. I need to check that the build still compiles without it.

A test should pin down three things. Changing month sends OperatingCurveMonth with two bytes. Clicking a day sends OperatingCurveDay with three bytes. Selecting Swedish actually loads Swedish strings.